The update kinds a control reports through UpdateType have names that do not say what happened. A value written through HardwareRawValue, the table value setter or Value is reported as LocalValue, and a rename through ControlName is reported as ECMValue. Anyone reacting to UpdateType has to know this mapping already. The wanted outcome is that these kinds are called ValueUpdated and ConfigUpdated, so a value change and a configuration change can be told apart by name. Which setter produces which kind, and when UpdateType is set, should not change.

Today each value setter on this control (HardwareRawValue, the one that writes InputValue through SetTableValue, and Value) marks UpdateType as ControlUpdateType.LocalValue. When InvokeRequired is true, it does this on the calling thread before it invokes the delegate. Otherwise it writes HardwareOutputValue, InputValue or EngUnitsValue first and sets the flag afterwards. ControlName, in its direct branch and in SetControlName, writes base.DDName and marks the update as ECMValue. The behaviour is fine. The problem is the names. "Local" against "ECM" describes where a value supposedly came from, not what changed. A rename is a configuration change, not a value change, and the doc comment on ControlName has to explain that contrast in words.

I plan a straight rename: LocalValue becomes ValueUpdated and ECMValue becomes ConfigUpdated. I am not changing any logic. I am keeping the ordering comments and the marshalled path exactly as they are, so the flag is still set before Invoke on that path and after the write on the direct one. I also considered leaving the old members in place as aliases. I decided against it, because two spellings for one kind would keep the confusion alive in every switch over UpdateType. The doc comment on ControlName gets the new names too.

The enum definition itself, and every other control or consumer that compares against the old members, probably has to change along with this file. I still need to search the project for LocalValue and ECMValue. The rename-related test should pin down that assigning ControlName leaves UpdateType at ConfigUpdated. Its current expectation refers to ValueType.Name, which is unclear to me, so I will check which type UpdateType really has before I settle that assertion. A matching check that a value assignment yields ValueUpdated would guard the other half.